The friend ranking list is wrong when a player has more than one batch of friends to fetch. The list can be built before every batch response has come back, so friends go missing. Opening the list again can also reuse batch requests left over from the last time. I want the list built once, only after every batch response has arrived, with all of those friends in it. Refreshing it should always start clean.

Today the friend list is split into batches of 100, and `PostFriendsInfoCount` is set to the number of batches. Each Type 6 response adds its items to `AllFriends` and, while `PostFriendsInfoCount` is above zero, sends the next entry of `FriendAskInfos` and counts down. Once it reaches zero, the else branch does the final handling. That single counter tracks requests still to send, not responses still to come. So the final branch can run as soon as the last request goes out, while responses are still in flight, and friends from the late batches are left out. Separately, `FriendAskInfos` is never cleared when the request flow starts again. A second refresh can then send stale batches from the previous run.

I'll add a second counter, `PendingResponsesCount`, set to the batch count next to `PostFriendsInfoCount` and decremented on every Type 6 response. When nothing is left to send but responses are still pending, the new branch only adds the items to `AllFriends`. The final branch then runs only after the last response. I'm keeping the send counter rather than merging the two, because the send logic already depends on it. I'll also clear `FriendAskInfos` at the start. The counter is only set when the friend count is above zero, so the zero-friends path probably needs a look for a stale value. A test should cover a count like 250: the final handling runs exactly once, after three responses, with every friend present, and a second refresh sends no leftover batches.